The `Imports GaldeLio.MyriadPlayout6d.My.Resources` statement appears several times in the same headers across the SignalR connection and playout source files. This clutters the headers and likely brings compiler warnings about duplicate imports. Each file should import that namespace once.

In this file, `Imports GaldeLio.MyriadPlayout6d.My.Resources` appears three times among the other imports. The first copy sits right after `GaldeLio.Localisation`, one follows `GaldeLio.MyriadDatabaseCore6`, and one follows `GaldeLio.MyriadPlayoutCore6.Connections.SignalR`. VB.NET treats the repeats as redundant, and they probably raise a duplicate-import warning. They most likely piled up through repeated edits or merges. The same pattern shows up in the `PlayoutManager` partial class files and the other SignalR files, so I am cleaning them all in one pass.

The fix is to keep the first occurrence and delete the later copies. I leave the order of the remaining imports alone so nothing else shifts. I must not remove the one remaining copy, because resource strings are still referenced through it. In a file where every copy looks duplicated, one copy still has to stay. There is no behaviour to test. The check is that the project builds cleanly with no new errors and no duplicate-import warnings left.